When the range view waits for loading to finish, the UI freezes. Loading work that has to run on the UI thread can never complete during that wait. The user then gets the "still loading" prompt again and again and is never freed. The wait should let that work run, so loading can finish and the loop can exit normally.

The wait loop sets the wait cursor and calls Thread.Sleep(500) on the UI thread in a while (continueLoop) loop. Once CurrentlyLoading is still true and time is past 20, it prompts the user. The existing comment says plainly that only another thread can clear CurrentlyLoading here. If the loader finishes by marshalling back to the UI thread, probably through Invoke or BeginInvoke, that callback sits in the message queue. The queue is never pumped, so the flag never clears and the loop only ends through the prompt. I'll call Application.DoEvents() after each sleep so queued messages run and can clear the flag.

Making the whole wait asynchronous would be cleaner, but it would restructure this method and its callers. I'm not taking that on here.

DoEvents brings in reentrancy: clicks, closing the form, or another action could run during the loop. The callers still need a look to make sure that doesn't re-enter this same path.

A test should pin down that a flag cleared via BeginInvoke ends the loop without any prompt.